The surface elevation tool no longer builds. The name Utilities is ambiguous, because the MicroStation interop helpers and the topoGRAPH core helpers are both imported under that name. The project needs to compile again, with DTM lookups and prompts working as before.

The element-accept code calls Utilities twice, and the two calls mean different classes. DTMElementFromElement belongs to the topoGRAPH core helpers. ComApp.ShowPrompt belongs to Bentley.MicroStation.InteropServices.Utilities. Both namespaces are imported with using directives, so the compiler cannot tell which Utilities is meant. I could drop one of the using directives, but this file probably still needs other types from both namespaces. Writing out the full interop name on every ComApp call would also work, but it adds noise. Instead I alias Utilities to the interop class, since that is the common case, and write Core.Utilities for the DTM lookup.

Core.Utilities resolves because the file sits inside namespace Bentley.topoGRAPH. The sibling tools share the same ambiguity, so they need the same alias and qualification. Their enum references also need a look against the current member names. A test should confirm that the project builds, that picking a surface still returns a DTM element, and that the elevation prompt still appears.